The graphics library's enums for zoom modes, grid modes, polyline types and mesh display modes have been consolidated under new member names, and the old names no longer compile. This form and the other viewer forms must be moved onto the new names so the solution builds and the views keep working.

This form sets up a plan-view glControl. It uses ZoomMode.Normal and EVGridMode.NormalClassicMode, and it builds each section outline with PolylineClassType.simple. Those members belong to the old enum sets. The other forms use ZoomMode.Window, BOTH, AllDirection and so on, and all of them except OnlyPositiveZoom now collapse to ZoomMode.Full. The grid variants become EVGridMode.Simple, and the open-line polyline kinds become PolylineClassType.Polyline. I follow that same mapping here. The view setup stays as it is: perspective stays off, ViewMode keeps view2D, the grid spacing is 2.0, and the grid is still shown.

One risk is that Full may behave differently from the old Normal mode, for example by allowing zooming on both axes separately. The comment above says the view has "no zooming or rotating", so I need to check what Full does in this plan view. Another file still sets ZoomMode.OnlyPositiveZoom, so it is unclear whether a narrower mode is still available that would suit this view better. The section profile is an open polyline and not a closed Polygon, so Polyline is the right type. A good check is to open this form and confirm three things: the grid draws, the section lines render as open polylines on the correct layer, and zoom behaves as it did before.